The time-editing handler in the diagram grid uses variable names that say something different from what the values hold. One flag is called "arrival", but it is passed where the train's time lookup expects an "is departure" flag. Another is called "upward travel", yet it is computed only from whether the station records arrival and departure times and has nothing to do with direction. This makes the code easy to misread and risky to change. Please give these locals names that match their meaning and the parameters they feed. Behaviour must stay exactly the same.

In the cell-edit handler, the first flag is set from a comparison of `Cells[2]` on the edited row against `str`. It is then passed as the fourth argument to `ExFuncLib.ModifyTime` and as the second argument to `m_CurTrain.GetThisTime`. Elsewhere in the project, `GetThisTime` is called with a variable named `bIsDpt` in that position, so calling this flag `bArrival` contradicts its receiver. I will rename it `bIsDpt` to match. One thing still needs a look. In the passage branch, the call commented as computing the arrival time passes literal `true` in that same position. Either that comment or `ModifyTime`'s parameter meaning is inconsistent with the new name. I am not changing that logic here, but I want to confirm it before I rely on the name.

The second flag, `bUpwardTravel`, is true when exactly one of the station's `Arrival` and `Departure` flags is set. "Upward" suggests train direction, which this expression never looks at. I will rename it `bBothModified`, which is probably the name of the first parameter of `ModifyTime`, the only place it goes. I need to confirm that name against `ModifyTime`'s signature. It reads oddly next to an exactly-one-of test, so the rename does not make the expression's meaning obvious on its own. I am not changing the expression.

This is part of a wider naming pass in the same namespace. A local `m_stationdic` becomes `stationDic`, since it is not a member. `guidArray` becomes `trainIDArray`, because it holds column-derived train indices. `nextStrName` becomes `strStnName`. The `nRow` and `nCol` locals around `GetCurrentCellIndex` and `GetThisCellInfo` are swapped so each name matches the position it is passed in. The argument order at those call sites stays the same. Nothing is reordered or recomputed, so behaviour is unchanged. The right check is that the project compiles and that editing arrival, departure and passage cells still writes the same times into the grid and refreshes the diagram.